Inserting cells is refused on any protected sheet, even when that sheet's protection has been set up to allow inserting rows or columns. A user who protects a sheet but leaves "insert rows" (or "insert columns") unlocked still cannot insert whole rows or columns through the insert-cells command. That defeats the purpose of those protection options. The wanted outcome is this: on a protected sheet, inserting whole rows or whole columns works when the matching insert permission is left unlocked. Shifting cells stays refused. Deleting should follow the same rule.

Right now `CanExecute` calls `InsertDeleteRules.Check(worksheet, out reason, out block)`, and that check fails outright whenever `worksheet.IsProtected`. `BeforeExecute` also returns Failed as soon as the sheet is protected, before it even asks for a direction. So the sheet's `Locks` are never consulted. The protection is treated as all-or-nothing, and the separate insert-rows and insert-columns permissions have no effect.

I plan to pass the check what kind of operation it is: insert or delete, and whole rows (true), whole columns (false) or shifted cells (null). With that, the shared rules can look up the right lock bit. When no direction is given yet, `Check` can infer rows or columns from the first selection block, using `IsWholeRows` and `IsWholeColumns`. Shifting cells on a protected sheet is always refused. I'm keeping this in the shared rules rather than adding a protection test to each command, because the delete command has the same blanket `IsProtected` rejection and should get the same fix. In this file I add a small `WholeRows` mapping from `InsertShiftDirection` to the nullable bool.

`BeforeExecute` needs care. A pre-check with no direction yet should succeed only on an unprotected sheet, since we can't know whether the user will pick rows. Once a direction is known, whether from the caller or from `QueryData`, the result depends on whether the rules allow it.

Tests should cover several cases on a protected sheet:
- inserting whole rows succeeds when InsertRows is unlocked and fails when it is locked, and the same for columns;
- a cell shift fails;
- a pre-check without a direction fails, but it succeeds on an unprotected sheet;
- the protected-sheet reason text still appears when the check refuses.